The method that parses the SynchroAndLoginResponse assigns a LINQ query's result to a local variable named result, and the next line returns that variable. A comment explaining the session ID sits at the end of the method, far from the parsing. The method should return the query directly, with that comment placed where the parsing starts, so the method reads more simply.

Right now the method parses responseString into an XDocument and builds the namespace prefixes TERMINAL_NS1 and TERMINAL_NS2. It then runs a query over response.Descendants() for the SynchroAndLoginResponse element and projects it into a SynchroAndLoginRP. It calls First() on that projection, stores the value in result, and returns it on the next line. The comment saying the session ID is what later requests send as sessionID is attached to that trailing return, away from the parsing it describes. The local variable adds nothing, because it is never inspected or changed before being returned.

I'll return the query expression directly and move the comment above it, so the explanation sits where the session ID is read. Behaviour stays the same: the same projection, the same First() that throws if no matching element exists, and the same return type. Nothing else needs to change, and existing tests of the parsed answer code and session ID should pass unchanged.